The comments above enum members that cyroRel.Web.EnterpriseServices (065) names all say "names and no part declared". That phrase is unclear and reads as noise. Each comment should just state that 065 names these members and which 065 code does it. The note is then clear to anyone maintaining these enums.

Across the DTO enums, the comments that mark members used by 065 repeat one wording: "members cyroRel.Web.EnterpriseServices (065) names and no part declared". After it comes the list of using code, such as SearchExtensions, SearchParamConversion or DocumentService. In SearchFilterDTO's filter enum this appears twice: once over the block starting at After = 201, and once over FullTextLookup = 227. The "and no part declared" part does not say anything a reader can act on. What matters is that 065 names the member and where. I will drop that phrase everywhere and change nothing else.

The other parts of each comment must stay exactly as they are. That includes the parenthesised lists of using code, the follow-up lines about numbering from 201, and the notes that 065 DtoExtensions casts by number, because those explain why the values are fixed. No member, value or attribute changes, so behaviour is unaffected. The same wording appears in many enum files, including ListViewMode, SearchScopeDTO, SearchValueTypeDTO, the share enums, ItemStatusesDTO, ServerEvent* and ViewName, and they all get the same edit. A search for the old phrase should come back empty afterwards. There is nothing for a test to check beyond the build still succeeding.